The management service's Subscribe keeps every client's callback channel in a list, and nothing ever reads from that list. With no engine, the cube catalog never changes, so no client is ever called back. Subscribers just pile up, and their channels stay referenced long after clients disconnect. Subscribe and Unsubscribe should keep accepting calls while holding no state.

Today RenneTiaService.Subscribe takes the caller's IManagementEvents callback channel from OperationContext.Current and adds it to _subscribers under a lock, skipping duplicates. Unsubscribe removes it again. In this class nothing iterates _subscribers to raise an event, and the comment itself says that with no engine the catalog never changes. The list is therefore pure retention. A client that drops without calling Unsubscribe leaves its channel in the list for the life of the service. I could add cleanup on channel Faulted/Closed, but that is machinery for a callback that is never made.

So I make both methods empty and drop the list, its lock, and the System.Collections.Generic using. The operations still have to exist and succeed, because clients call them as part of the contract and expect no fault. Unsubscribing without a prior subscribe was already harmless and stays so. Before finishing, I should check the rest of the project for anything else that reads the subscriber list. A test should pin down that Subscribe and Unsubscribe complete without error, in any order and even when no OperationContext is present.